WaitFirst sometimes never completes even though a matching value was raised. If the value arrives just after the history has been checked but before the waiter starts listening, it is missed, and the caller waits until cancellation or forever. WaitFirst should reliably complete with the first accepted value, whether it was raised before or during the call, and still end as cancelled when the token fires first.

Right now WaitFirst scans `_history` under its lock, returns early on a match, and otherwise builds a TaskCompletionSource, registers on the token and then subscribes a handler. Nothing covers the gap between leaving the lock and calling Subscribe. A value raised in that gap is not seen by the scan and not delivered to the handler, so the match is lost. There is a second race: if the token is cancelled in the same gap, Register runs its callback at once with a null `handler`, and the real handler is still subscribed afterwards and only removed if a matching value is later raised.

Rather than add more locking around the subscribe step, I want to loop: scan the history, and if nothing matches, await the existing WaitSafeAsync(token) for the next value. That probably already deals with the subscribe-versus-raise race and with cancellation. A non-completed result means cancellation and is returned as it is. If the awaited value matches, I return it directly, because Clear could empty the history before the next scan. If it doesn't match, I scan again. I still need to confirm that WaitSafeAsync really closes that gap. Making the method async means an exception thrown by the predicate now faults the returned task instead of throwing to the caller. Tests should raise values concurrently with WaitFirst calls many times and expect no hangs. They should also cover a matching value followed by Clear, a token cancelled before and during the wait, and non-matching values followed by a matching one.